The test phone's restart doesn't behave like a real app relaunch. A notification tap in one test leaves its flags set for the next launch, which confuses routing. Tests also can't read the one-time SMS code the server sent to a phone number, so sign-up and login flows can't be driven end to end.

Right now `Restart` just calls `Launcher.Program.Start()` and renders the screen. On a real phone a relaunch is a new process, so static flags like `CommonUtils.IsNotificationClick`, `IsNotificationClickFromNotificationPage` and `IsCommentPage` would start out false. In the test host they carry over, so a start after a test that opened a notification probably gets routed as if it came from a notification. I'll clear those three flags in `Restart` before starting, since that is the moment a process boundary would reset them. The new notification tests also reset the two notification-click flags themselves in Dispose, and the prompt tests reset `IsNotificationClick` before signing in. A test should check that a restart after opening a notification lands on the normal start screen.

For OTP flows I'll add a helper that reads the server fixture's store. It finds the last user whose phone number matches on digits only, so formatting like spaces or a plus sign doesn't matter, and a null number doesn't throw. Then it returns that user's `Otp`. I'll need to bring in `System.Linq` for this.